The audio filter classes in Emby.Ffmpeg.Lib.AudioFilters no longer compile after the shared filter base-class constructor and model types were reworked. They need to line up with the updated constructor parameter names and model namespaces so the filter library builds again alongside the video filters.

This audio filter's constructor hands its option collection to the base class through the named argument optionDefinitions. After the rework of the base filter types, that parameter name no longer matches, so the call breaks. The video filters are being moved to new names such as name, inputPins and supportSliceThreading. The audio base constructor probably now uses definitions for the option collection instead. I only rename that single argument. The other arguments (sliceThreading, timeline, commands and the earlier ones) keep their current names, so I need to check the audio base signature rather than copy the video naming.

Because the file is generated, every audio filter probably needs the same edit. I also add using directives for Emby.Ffmpeg.Model.Exceptions, Emby.Ffmpeg.Model.Featureset and Emby.Media.Model.Extensions, which the shared template now expects. A build of the whole filter library is the real test. A small test that constructs the filter and checks that its option definitions reach the base would also catch this.